When the app is opened by tapping a push notification, Home does not open what the notification is about. Coupon pushes (CodePage 4) and informative pushes (CodePage 3) show nothing. Tapping one should show its popup: the coupon description, or the notice with its image, title and subtitle. Launch-time handling should then be marked done so it does not fire again.

Today ShowPageFromNotification is a private instance method on Home. It returns early unless App.NotificationAction is set and App.CodePage is non-null, then switches on the code. It handles the chat case, among others, and pushes Chat through the page's own Navigation. It has no case for "3" or "4", so coupon and informative pushes fall through without effect, and App.NotificationAction is still cleared at the end. I want it callable without a Home instance, probably from wherever the app resumes or starts from a push, so I make it internal static. That means the chat push has to go through Application.Current.MainPage.Navigation instead of the instance Navigation, and GetChatPedido has to become static too.

For "3" I push PopUpNotification with App.Image, App.TitleNotif and App.SubtituloAnuncio. For "4" I push PopUpDescCupon with App.IdCupon. Both go through PopupNavigation on the main thread, matching the chat case. The callers of the old instance method still need a look. A test should launch with a push such as "CodePage=4;IdCupon=2", log in, expect the coupon popup, and assert that NotificationAction is false afterwards.